The held-rifle rebuild grabs any right-hand attach point within 2.2 units of the local player. An NPC such as a Greydwarf standing close by with a sword gets its weapon hidden and replaced by the rifle mesh. Only the local player's own held item should be rebuilt.

Each frame, while a firearms-skill weapon is held, the update scans every Transform with FindObjectsOfType. For each one whose name contains "RightHand_Attach", that has a child, and that lies within 2.2 units of the player, it calls BuildUniqueRifle on child 0. The only filter tying the attach point to the player is the distance check. Any creature whose hand comes that close, like a Greydwarf a metre away, gets its held item rebuilt too.

I'll keep the scan and the distance check, and also require t.root to be the player's transform. That ties the attach point to the local player's hierarchy. I could get the attach point directly from the player's visual instead, but this keeps the change small and matches the same fix in the saber code. The test should spawn a Greydwarf holding a SwordBronze at one unit away. It should then assert that the Greydwarf's held item keeps its renderer enabled and has no children, while the player's rifle still gets its nine parts.